The admin pages still send signed-out visitors to the old login page instead of the admin login page. The admin business layer also cannot check whether an account name is taken or reset a password by account name. The password has to be stored in the same encrypted form used at registration, otherwise a changed password would never match at login.

The login checks read the static backUrl, which still points at ~/CYREREL/login/SysLogin.aspx. I am moving it to ~/CYREREL/Admin/AdminLogin.aspx so every check that redirects picks up the new page. Login compares against the stored a_pass, and EncryptString.Encrypt with passKey is deterministic. Any new password must therefore be stored through that same call, or login will reject it. The pass-edit page is being updated to encrypt both the old-password comparison and the new value, and it has to agree with this.

For the existence check, isExistUser can delegate to the class's isExist helper using N25175_Admin_DAL.a_user. For the password change, I could write a narrow UPDATE on a_pass, but loading the row through service.GetWhereData with a parameter from GetParam, mapping it with DataRowToModel and calling the existing Update keeps one save path. It also lets me set a_udate to now. If the lookup returns anything other than exactly one row, I return false rather than guess which row to change. Tests should cover three cases: after UpdateUserOfPass the stored a_pass equals Encrypt(pass, passKey) and Login succeeds with the new password; an unknown account returns false; and unauthenticated requests redirect to the new URL. Callers of the old login path probably still need a look.